When a trip is ended and the user confirms that they want to take a stock count, the app decides whether to start the count or report a missing branch by looking only at whether the task list has any items at all. So a list that holds other tasks, such as a photo task, but no stock count task still tries to run a stock count, instead of telling the user the branch doesn't exist. The prompt should start a stock count only when a stock count task is present, and otherwise show the missing-branch message. This needs a regression test.

In PerformTaskViewModel, after a trip is ended, the user is asked whether to take a stock count. When takeCountConfirm is true, the code runs PerformStockCountTaskCommand if TaskItems.Count is greater than zero. Otherwise it reports a missing branch. The comment there says so directly: a stock count runs only when the list has items, and an empty list counts as a missing branch.

That test is too loose. Elsewhere in the view model, when the session has no selected customer, one empty item is added for each enabled task type. Its comment says this only serves to make TaskItems non-empty, which the stock count prompt relies on. So "non-empty" has been standing in for "there is somewhere to count stock". A list with a photo task and nothing else passes the check, and the stock count command is executed with no stock count task behind it. That command probably depends on StockCountTaskItem, so it either does nothing useful or fails. What the user should see in that case is the missing-branch message.

The view model already exposes StockCountTaskItem. The direct fix is to branch on StockCountTaskItem != null instead of on the list's count. I could instead search TaskItems for an item whose name matches the stock count resource. But that would repeat matching logic that presumably already fills StockCountTaskItem, and the two could drift apart. Checking the property the command itself relies on keeps the condition and the action consistent. An empty list still leads to the missing-branch message, because it cannot hold a stock count task. The placeholder items added when no customer is selected hold no stock count task either, so that path now reports a missing branch too. I need to rewrite that comment: it currently says the prompt relies on the list being non-empty, which stops being true. It should say that the empty items carry no stock count task and therefore lead to the missing-branch report. The comment at the decision point needs the same rewording.

One thing to keep in mind is when StockCountTaskItem is set relative to TaskItems. In the test I assign TaskItems directly. Unless the property is derived from that assignment, it stays null. That is exactly the case I want to cover, but it means the test doesn't show that a real stock count task is recognised. That direction still needs a look, or a second test later.

The test belongs with the tests that resolve services from the container under the Forms collection, since ending a trip involves the session, the trip summary repository and the popup service. To reach the prompt, the current user needs an agent code, and a local start/end trip summary for today has to exist with IsTripIdAvailable set. IsStartTrip is set to true on the view model, which I take to be the state from which StartEndTripCommandFunction ends the trip. I'll subscribe to the "CreatePopup" message to collect popup texts, and to "PopupShow" to confirm every popup, so the end-trip confirmation and the stock count question both get answered yes. The view model is built and the command is run through BackgroundWork, and the test waits until that work is idle.

The assertion pins down the behaviour: with a task list holding only a TakePhoto item, the last popup message equals AppResource.BranchDoesntExist. Under the old count check that list would have gone to the stock count command instead. Cleanup is part of the test. Unsubscribe both messages, reset the agent codes to an empty list and delete the local trip summaries in a finally block, so shared Forms-fixture state doesn't leak into other tests. The class summary also needs to mention the stock count at a trip's end and the popup service.